Verilog projects have no regression test for the full round trip that VHDL projects already have. A project opened from one Verilog file and extended with a second one should compile into a layout. Moving an instance in that layout should be saved back into the project XML. The source file list should report, add and remove files correctly. A test should guard this so that later refactoring cannot quietly break it.

The HDLProject API already covers Verilog projects. Open takes ProjectType.Verilog, and there are AddVerilogSource, Compile, UpdateXML, GetVerilogFilesNames and DeleteVerilogSource. Designs expose a VerilogProject whose graphControl holds VerilogModule shapes. Only VHDL-style behaviour is exercised nearby, for example the JPEG export test through Fixtures.Open. So I add a fact next to those tests. It writes two temp .v files: a gate inverter and a top module that instantiates it twice as u1 and u2. It then opens the project and compiles it, feeding the XDocument through Fixtures.Open into project.Designs.

The core check is that writing back works. I move the last VerilogModule in the second design with Move(10, 20), call UpdateXML, and then read the last EntityInstance in XHDLProject. Its x and y attributes should equal u2.X and u2.Y. I compare against the shape's actual coordinates rather than the raw 10/20 offsets, because Move may snap or be relative. Indexing Designs[1] and Last() is probably right given file order, but the design order still needs a look. The test also pins down that the file list keeps insertion order, gate then top. Deleting top returns true and leaves only gate.